The traffic monitor class is hard to read. Its constructor builds the TrafficInfo in three separate statements through a throwaway local. The lock-free add and remove methods for the traffic-updated handler use meaningless names like eventHandlerT, eventHandlerT2 and value2, so a reader cannot easily tell which variable is the snapshot, which is the new delegate and which is the value read back. I want this code to read clearly so that its compare-and-retry logic can be reviewed with confidence. It must behave exactly as it does today.

The constructor creates a TrafficInfo in a local named info, assigns CurrentTrafficIn from parameters, and then stores it in trafficInfo. An object initializer assigned straight to trafficInfo does the same thing in one statement. Nothing else is set on that object, and the other fields (logger, cancellationTokenSource, adapter, interval) are untouched, so the order of assignments is unchanged.

The add and remove methods use the standard lock-free delegate update. They read trafficUpdated, loop building a combined or removed delegate from a snapshot, and try Interlocked.CompareExchange. If the value returned is not the snapshot, the loop retries. The logic is correct. The problem is the names: eventHandlerT, eventHandlerT2 and value2 hide which is which. I am renaming them to current (the latest value seen in the field), original (the snapshot the new delegate is built from) and updated (the candidate to store). The reference comparison stays a cast to object, so it is still reference equality and not delegate value equality. That matters, because value equality could treat a different but equal invocation list as a match and end the loop too early. I am keeping the explicit loops and the NoInlining attributes rather than switching to a field-like event or a lock. That would change the public surface and the concurrency behaviour, which goes beyond a readability pass. The existing comments already describe the pattern accurately, so they stay.

Nothing outside this class has to change, because no signatures move. Related cleanups in other files, such as clearer names and removing redundant casts and array wrappers, follow the same spirit. A test should add and remove handlers from several threads at once and check that the final invocation list holds exactly the handlers that remain. It should also check that a newly constructed monitor's traffic info carries the CurrentTrafficIn passed in.